Hovering or clicking on the plot picks the wrong scale on the X axis. With 11 scales on a 500-wide plot, x = 460 selects index 10, although scale 9 (at 450) is closer. The index should be the scale nearest the pointer and agree with where scales are drawn.

`GetIndexByMouseX` computes `(int)(mouseX * count / PlotAreaData.Width)`. The existing comment says this is not the exact inverse of `GetMouseXByIndex`, which spaces scales across the width by `count - 1` intervals. Dividing the width into `count` buckets and truncating shifts the selection further right as x grows. At x = 200 it still gives 4, but at 460 it gives 10 instead of 9. I change the expression to `mouseX * (count - 1) / Width` so it inverts the index-to-x mapping, and wrap it in `Math.Round` so the nearest scale wins rather than the one to the left. Plain truncation of the corrected formula would give 9 at 460 but would still be biased toward the left.

For edge cases, with one scale `count - 1` is zero, so the index is 0. With no scales the `count == 0` branch still overrides the result to -1, and the later clamp turns it into 0. `Math.Round` uses banker's rounding at exact midpoints, which is acceptable for a halfway pointer. A test should pin 200 → 4, 460 → 9, and a single-scale axis → 0.